The text-field and native-view code in App.Scrolling talks to its root host window through members whose names say nothing: a method `A` that is overloaded for focus changes, key-down and key-press, plus fields `akw`, `aku` and `akv`. Reading or changing the focus and keyboard path means guessing what each one is. I want these host members, and the related `NativeWindowHost` helpers, to have names that say what they are, with behaviour left exactly as it is, so the native focus and key handling can be maintained and reviewed.

Today this class reaches into the root host returned by `GetRootHost()` through opaque members. When a text field ends editing, it calls `A(control, false)`. When it becomes first responder, it calls `A(textField, true)`. Before any native focus change or subview creation, it checks `!window.akw`. It calls `makeFirstResponder:` on `window.aku` and `addSubview:` on `window.akv`. It sends synthesized commands through `window.A(this, keyDown)` and `window.A(this, keyPress)`. How each member is used tells me what it is. `akw` is the "native window exists" flag. `aku` receives a window-level selector, so it is the NSWindow. `akv` receives subviews, so it is the content view. The two-argument `A` overloads mean setting native focus, dispatching a key-down and dispatching a key-press.

The problem is that one name, `A`, covers three unrelated operations, and only the argument type tells them apart. A `MouseArgs2` selects one overload and a `DragArgs` selects another. That invites silent mistakes when someone edits the code. I could add comments at each call site, but comments drift. Renaming at the definition makes the compiler find every caller. So I'm giving the members descriptive names: `SetNativeFocus`, `DispatchKeyDown`, `DispatchKeyPress`, `windowCreated`, `nativeWindow` and `nativeView`.

In the same pass, the parameterless `NativeWindowHost` queries become properties, so `CurrentModifierKeys()` becomes `CurrentModifierKeys`. The other files need the same treatment: `CurrentMouseButtons`, `IsIdleReady` and `IsMainThread` lose their parentheses. Some neighbouring renames go in alongside, such as `focusedControl`, `CloseFromNative`, `HandleInputEvent` and the `NativeTextFieldBase` type check. Every caller of the old names across the project has to move in one step, or the build breaks.

Two spots need care. This class already has its own `nativeView` field, and the host's content view will now also be called `nativeView`. The line that adds a subview will read `window.nativeView` next to the local `nativeView`, so I'll keep the `window.` qualifier explicit. I'm also keeping the early-return guards exactly as they are: no first-responder change and no subview creation until the window reports it has been created.

The change should not alter behaviour, so tests should pin down the existing flows. Ending editing should clear focus on the root host. Becoming first responder should set it. A text field whose host window is not yet created should make no native focus change and create no native view. A text-field command should reach the host as a key-down carrying the current modifiers, then as a key-press of '\r' or Escape.